The printed report no longer matches how the application runs. The main window now opens either a live device or event tables saved to a file, and the report should include the real-time readings, header details and power manager versions only when a live device is connected. The temporary print file should also be placed reliably beside the program, whatever the install path looks like.

The report writer decides what to print from the ApplicationMode it is given. Today it writes real-time data, both in the body and in the alternate write path, and the power manager version lines in WriteHeader only when the mode is DataLogMode. The main form now starts in ApplicationMode.DeviceMode and switches to ApplicationMode.FileMode when saved event tables are opened. So the live-device case should be tested against DeviceMode in all three places. In file mode there is no live data log mode object to read from, so those sections must still be left out. The existing comment about real-time readings coming from the data log mode objects still holds.

The print file path is built from Assembly.CodeBase. That is a file URI, and Path.GetDirectoryName on it, with the result fed back through Uri.LocalPath, probably breaks on paths containing characters such as '#' or spaces. Assembly.Location already gives a plain local path. Wrapping it in new Uri(...).LocalPath still returns the same absolute path, so I keep that wrapper rather than restructure. A test should check that the report includes real-time data and power manager versions in device mode, omits them in file mode, and that printReportPathName sits in the assembly's directory.